Nearly every load, save and delete routine in the save-data helper class picks between the newer preferences store and Unity's built-in PlayerPrefs by comparing the global new-save switch against a local boolean that is always true. This pattern is copied into a couple of dozen methods. It hides what the branch depends on and adds noise to every one of them, and a reader has to check each copy to confirm it really is just "is the new store on?". The routing should read plainly off the global switch, with exactly the same behaviour as today.

The methods in this class include SaveSetting, the mail list and mail detail getters, savers and deleter, the race card and world jockey pairs, the server-number, race-result and betting pairs, getKey, SaveKey, DeleteKey and DataSave. Each one declares a local `bool lNewSave = true;` at the top and then branches on `PubF.gNewSave == lNewSave`. The true branch goes to `PreviewLabs.NewPlayerPrefs`. The false branch, where one is present in the lines I'm touching, goes to `UnityEngine.PlayerPrefs`. DataSave follows the same split between `NewPlayerPrefs.Flush()` and `PlayerPrefs.Save()`. The local is never reassigned anywhere, so it only ever acts as the constant true.

The condition itself is correct. The problem is that it reads as though the branch depends on some per-method state. A bool compared to `true` is just that bool, as long as the operand really is a plain `bool` and not a nullable or some wrapper with its own equality. The comparison compiles against a `bool` local, and the only thing the local is used for is that comparison. That points strongly to `PubF.gNewSave` being a plain bool. Even so, I want to confirm its declaration before relying on it, because if it were `bool?` then `if (PubF.gNewSave)` would not compile. That would show up at once, so it can't change behaviour silently.

I could have hoisted the local into a single class-level constant and kept the equality. That would still leave every call site comparing a flag to a constant that can never be false, and it would keep the misleading suggestion that two settings are involved. Testing the global directly is the smallest change that says what the code means, and it keeps the existing if/else shape in every method. I'm not merging the duplicated NewPlayerPrefs and PlayerPrefs branches into a shared helper here. That would be a bigger refactor touching key construction and encoding, and it isn't what this cleanup is for.

None of the edge cases change. getMailSystemList still calls `MailF.PushMailSystem()` before the branch, so the slot-indexing comment stays accurate. SaveMailSystemDetail still replaces carriage returns only on the new-store path, as its inline comment says. SaveRaceServerNo still appends the key to the "URI" list inside the new-store branch. getRaceServerNo and getRaceResult still read the same composed keys ("U" and "R" between race count and number). The loop in SaveRaceCardJockey is untouched. In every method only the local declaration goes and the condition becomes the bare global. The order of the string building that comes before the branch stays the same.

No other file needs editing, since every signature is unchanged. I should search the project for any other code that copies the same `lNewSave` pattern and clean it up the same way for consistency. After the edit, I'll check that no reference to the deleted locals remains in this file, since a leftover one would fail to compile.

A test should pin down the routing for both values of `PubF.gNewSave`. With it set to true, SaveKey followed by getKey should round-trip through NewPlayerPrefs, and the value should not appear in PlayerPrefs. With it set to false, the reverse should hold. DeleteKey should remove the key only from the selected store. DataSave should call Flush or Save to match. A mail-detail save and load with embedded carriage returns under the new store would confirm that the replace-and-restore pair still works.